The shared class of property-name constants in VelleLia is called `k`. That name says nothing about what it holds, and calls like `Atualize(k.DataFinal)` or `notify(k.IdCliente)` read poorly. Give the class a descriptive name so that call sites show they are passing property names.

Today a static class `k` in the `VelleLia` namespace holds string constants built with `nameof`, such as `IdCliente`, `IdContaDebito` and `TextoBusca`. In this view model the setters for `NomeDoArquivo`, `IdUnidadeDeNegocio`, `DataInicial` and `DataFinal` pass `k.*` constants to `Atualize`. The Frotas classes pass them to `notify` and `OnPropertyChanged`, and to a `DataBindings.Add` call that uses `TextoBusca` as the data member. The values are fine; only the class name is opaque. I am renaming the class to `Propriedades` so readers see these are property names. I am not replacing each use with `nameof(...)` inline. Some sites, like the binding in `Liga`, refer to a property on another object, so keeping one shared set of constants is simpler.

The rename has to reach every reference or the build breaks. That covers this file, the Frotas view models, and the form helper. Any `k.` use in files I haven't checked still needs a search, and I'll grep for `k.` before building. The constant values do not change, so bindings and change notifications should behave the same. A successful compile is the main check. A quick test could confirm that setting `DataFinal` still raises its update under the same property name.